The data-access class for KillDestination stops the build: its parameter-array GetRecord and GetRecordLike don't follow the overload rules that the other declarations of those names in the class use. The project should compile cleanly again without changing what these lookups return.

Right now GetRecord and GetRecordLike, the versions that take only a ParamArray of SqlParameter, are declared plain Friend Shared. Each one opens its own connection from Connection.PcsConnectionString. GetRecord matches exactly and GetRecordLike matches strings with LIKE. VB requires that once any overload of a name carries Overloads, every overload of that name in the class carries it too. Because this is a Partial class, another part probably declares the same names with Overloads, likely connection-and-transaction variants. That would explain the mismatch. I could instead strip Overloads from those other declarations, but marking these two is the smaller, local fix and leaves their signatures and bodies as they are.

The same consistency sweep runs across sibling classes. In some of them the keyword gets added, and where no overloads need it, as in clsDbGiftCardLog, it gets dropped. The other KillDestination parts still need a look. A test should confirm the build succeeds. It should also confirm that a call passing only SqlParameter values still binds to these ParamArray versions, and that a call with a connection first binds to the other overload.